The drawing helpers on the blending context have cryptic two-letter names: EE, E8, EA, E7, EF and F1. Reading a scene means checking each doc comment to see whether a call copies, adds, stretches or brightens. Give them names that say what they do, so effect code reads plainly. Keep rendering exactly as it is.

This file calls EE on `_imageBlender` in three places. It draws the flicker slice at a random negative x offset. It centres a caption on the 400x225 screen. It tiles a band three times around `x % img._width` so the wrap leaves no gap. EE is only a plain copy: it calls Blit with the additive flag false. The name hides that. EA makes the same Blit call with true, and nothing at the call site tells the two apart. I'm renaming the whole family on the context together: DrawImage, DrawScroller, AddImage, AddStretched, AddFlare and Brighten. The choice between Draw and Add then shows whether pixels overwrite or saturate.

This is a pure rename, with no change to argument order or behaviour. Every caller has to move with it: this scene, the warning screen, the flare renderer, the greetings zoom, the tunnel loop and its comment that mentions F1, and the context tests. A full build should catch anything left behind. The existing clipping, stretch, additive and brighten tests stay as they are under the new names. Their unchanged assertions are the check that nothing moved.